The workflow class is hard to read. Nearly every line carries casts the compiler does not need: service lookups cast back to the type they already return, `this` cast to `object` before every trace call and event raise, and objects cast to `WorkItem` through `object` first. One local in the document-GUID forwarding handler also has a misleading name. This noise hides what the class actually does and makes review and maintenance slower. The class should read as ordinary hand-written C# with exactly the same behaviour: the same lazy caching, event forwarding, tracing and settings work item lifecycle.

Today most lazy properties, such as ClientHelper, PeaSaveManager or TrayDocumentManager, resolve their service with `this.Services.Get<T>(true)` and then cast the result to `T`. The generic call probably already returns `T`, so the cast adds nothing. The same pattern appears elsewhere. Every `Tracer.TraceMethod` call passes `(object) this`. The event raisers pass `(object) this` as the sender. AutomationExtenderBase casts `this` to `WorkItem` and goes through `(WorkItem)(object)` before calling Run. LoadSettingsWorkItem and DisposeSettingsWorkItem cast through `object` before `as UIWorkItem` or `is UIWorkItem`, and then cast the UIWorkItem back to WorkItem to call Run or Dispose.

None of this changes behaviour. It only makes the code harder to read. My plan is to drop each redundant cast and keep every control path as it is. I keep only the casts that do real work. The first is `(WorkItem) this.automationExtenderBase` before Run, because the field is an interface type. The second is `(WorkItem) this.PeaSettingsWorkItem` passed to AddItem. A direct explicit conversion from an interface to a class is legal in C# as long as the class is not sealed, so the detour through `object` is not needed. In OnUpdateDocumentGuid I rename the local `documentGuid` to `updateDocumentGuid`, because it holds the UpdateDocumentGuid delegate, not a GUID.

I could also turn the copy-then-check event raisers into `?.Invoke`. I'll leave their shape alone. The existing comment describes the copy-to-local pattern, and the goal here is less noise, not a new structure.

Removing a cast can still change which code runs, so I need to check several things. First, `Services.Get<T>` and `WorkItemManager.GetWorkItem<T>` must return `T`, or a type that converts implicitly to it. Otherwise the code will not compile. GetWorkItem must also accept `this` where it currently gets `(WorkItem) this`. That is probably fine, since the class overrides OnRunStarted and OnTerminating and is likely a WorkItem. Second, `Tracer.TraceMethod` must have no overload whose third parameter is more specific than `object`. If one exists, passing plain `this` would pick a different overload. Third, UIWorkItem must not hide `Run` or `Dispose` with `new`. If it does, calling them on a UIWorkItem reference instead of a WorkItem reference would run different code. I'll check those declarations before I rely on the change.

The null cases stay the same. Assigning plain `null` to PeaSettingsWorkItem still clears the field, so the next read resolves the work item from Services again. The `as` and `is` checks still return early, or skip the work, when the instance is not a UIWorkItem. `e?.Data` still forwards null data when the argument is null. AutomationExtenderBase still calls Run only when the cached field is null.

Nothing outside this class should need to change, because no public signature changes. Existing tests should pass unchanged. If coverage is thin, I would pin down a few things. Each lazy property resolves its service once and then returns the cached instance. AutomationExtenderBase runs its work item exactly once. DisposeSettingsWorkItem disposes a UIWorkItem and clears the field, so a later LoadSettingsWorkItem gets a fresh instance. The UpdateDocumentGuid, AutomationEnablingChanged and NewTrayInformationReceived events are raised with this instance as sender. UpdateDocumentGuid also forwards null data when the incoming event args are null.